The template classes each cache one static template for the whole class, whatever TemplateTypes value an instance was built with. Once one type loads, instances of the other type get that same cached content. Each TemplateTypes value should keep its own separately loaded template, so both render correctly within one session.

Right now InfoMessageTemplate holds a single static m_Template. Its Template getter loads "InfoMessage.htm" through LoadTemplate on first access and returns that list from then on. The instance carries m_TemplateType, and LoadTemplate probably uses it to choose the file variant. Because the cache key ignores that type, whichever type is asked for first wins for the rest of the run. The same pattern repeats in ErrorMessageTemplate, FeedTemplate, FeedItemTemplate, DocumentTemplate and the page templates, so all of them need the same fix.

I'm turning the static into an array with one slot per TemplateTypes value, indexed by (int)m_TemplateType. That keeps the lazy-load shape and costs less than a dictionary. The size of 2 assumes the enum has exactly two values numbered from zero, which I still need to check. RefreshTemplate should allocate a fresh empty array rather than null out the field, so the getter never indexes null. A test should build both types back to back and confirm each returns its own content, and that RefreshTemplate forces a reload of both.